The super-admin view no longer builds because it still uses the old property-type enum names. The category, static-type, access-mask and data-type values it passes when loading index types are out of date. The relational views and the advanced split/link import combo boxes should load the same user-defined, text-typed index types through the current enum vocabulary, so that this admin screen builds and works like the other screens.

Two spots in this view still use the old enum members. The first is the relational view setup: ucRelationalView1 gets EnumPropertyCategory.Primary, which matches the "User-Defined" tab, and ucRelationalView2 gets Workflow. The second is the loader for the advanced split/link combo boxes. It calls SelectPropTypesFromCache with access mask None, Static_Type_Enum.List and category Primary. It then drops every type whose Type_Data_Type is not EnumDataType.AlphaNumeric. The other screens that move with this one call SelectPropTypesFromCache with View or Edit access, and most of those calls pass Static_Type_Enum.ALL and EnumPropertyCategory.UserDefined. They compare data types against PropertyDataTypeEnum values such as DATETIME and HISTORY, so this file has to follow the same vocabulary.

I map Primary to UserDefined in both places, which fits the "User-Defined" tab the comment names. I replace the access mask with View, because this screen only lists types. I use ALL for the static-type filter and compare against PropertyDataTypeEnum.TEXT. I keep the alphanumeric-only filter rather than dropping it, since split and link import only handle text values. One open question is whether ALL widens the result beyond what List returned. The TEXT filter should probably keep the list narrow, but I still need to check whether other text types, non-list ones included, now reach cmbAdvancedSplitIndexType. A test should check that only user-defined text types appear in the split and link combos, and that the relational views get UserDefined and Workflow.